The zip helper and its neighbours in the update code are full of misspelled and misleading names. The zip helper uses `strSouceFile` and `objSoucreFile`, and a byte buffer is called `intBuffer`. There is a needless temp copy of the extraction path. The update info exposes `TargtargetVersionCode`, and the download loop hard-codes a read size instead of using the buffer's length. These make the code harder to read and search and easy to misuse. The cleanup must not change behaviour, and the update server must still be understood when it sends the field under its existing misspelled name.

Right now `ZipCorporation.DeCompressionZip` and `ZipFile` take a parameter named `strSouceFile`. `ZipFile` opens the source into a stream variable called `objSoucreFile` and copies it through a 4096-byte array named `intBuffer`. The loop reads into that array and writes however many bytes came back, and it stops once a read returns zero. In the extraction path, `vTempFile` is copied into `strTempFile` just to be passed to the `FileStream` constructor. None of this is wrong, but the typos and the `int` prefix on a byte array mislead anyone reading or grepping for "Source".

Inside this class the fix is pure renaming. The parameters become `strSourceFile`, including the XML doc `param` tag so the docs stay in sync. The stream becomes `objSourceFile`, and the buffer becomes `bytBuffer` to match the type-prefix style the file already uses. I'll drop the `strTempFile` alias and its comment and hand `vTempFile` straight to the `FileStream`. The file mode, access, share flags, compression level 5, entry naming and the read/write loop all stay exactly as they are. Callers pass these parameters positionally as far as I know, but I should check for any named-argument call sites, since renaming a public parameter breaks those.

The same sweep covers the update code. `TargtargetVersionCode` on the update info becomes `TargetVersionCode`. That model is probably filled from the server's JSON, so a bare rename would quietly leave the property null and break version handling. Renaming the server field is out of scope. I'll put `[JsonProperty("TargtargetVersionCode")]` on the new property and note the wire name in its doc comment. Making the JSON side follow the C# name would be the other obvious route, but it would need a coordinated server change.

The usages in `FilePathInfo`, where the target package path is combined within the install path, and in the step that writes `AppVersion` after copying folders both switch to the new name, and so do the existing tests. In the download loop, both calls that read 1024 bytes will read `btContent.Length` instead. That keeps the read in step with the buffer if its size ever changes, and it behaves the same as long as the buffer stays at 1024.

For tests, the existing `FilePathInfo` test should keep passing with the renamed property, including the case where a `../../etc` target throws `ArgumentException`. I'd add a deserialization check that JSON carrying `TargtargetVersionCode` fills `TargetVersionCode`. A zip round trip through `ZipFile` and `DeCompressionZip` that compares file contents would pin down that the zip helper still works after the renames.